The web proxy's AutoMapper profiles still use configuration calls that the newer AutoMapper release no longer provides. These are ResolveUsing for computed members and Ignore on source members. With the package upgraded, the profiles stop compiling. I want the profiles on the current API while every mapping keeps producing exactly what it does today. That covers download and installation request states, the master-password rename, the ProductId values derived from V1 types, and the download-request map still passing configuration validation. Those maps feed the API responses and the V1-to-V2 conversions, so any silent change in behaviour would reach clients.

This profile has six custom member rules that all go through ResolveUsing. The two request-state maps pass the method groups MapDownloadRequestState and MapInstallationRequestState. The InitializePasswordRequest map copies ConfigToolPassword into ConfigToolUserPassword. Three maps, for V1 products, V1 updates and update result details, compute a Guid by calling the static AutoMapper.Mapper.Map on the source's type enum. Separately, the business DownloadRequest to V1 DownloadRequest map uses ForSourceMember(...).Ignore() on Id, Download and ErrorCodes so that configuration validation does not complain about unused source members.

The newer AutoMapper drops ResolveUsing and folds that job into MapFrom. It also removes Ignore from the source-member options and offers DoNotValidate in its place. Nothing about the mapping logic is wrong; the build breaks only because these calls no longer exist. So the work is a like-for-like translation, and the main risk is picking replacements that quietly behave differently.

For ResolveUsing I use the MapFrom overload that takes a (src, dest) lambda, not the single-parameter expression form that the existing MapFrom(y => y.Id) style calls suggest. The expression overload builds an expression tree. AutoMapper may inspect and null-guard that tree, and expression trees cannot hold some constructs at all; the null-conditional operator used for the client certificate thumbprints in the sibling profile is one. The func overload runs the delegate as-is, which is how ResolveUsing behaved. Wrapping the state methods as (src, dest) => MapDownloadRequestState(src) also avoids any ambiguity in resolving a method group. For the source members, DoNotValidate keeps the existing intent: Id, Download and ErrorCodes are still left out of validation, and FilePath keeps its ordinary destination Ignore.

Edge cases are mostly about preserving what already happens. The ProductId and Id lambdas still call the static Mapper.Map, so they still depend on the static mapper being initialised with the enum-to-Guid maps. I'm not changing that here, but it still needs a look in case the upgrade also affects the static API. Null inputs have to pass through unchanged. A null ConfigToolPassword should stay null, and whatever the state methods do with odd states should be untouched.

The same translation is needed in the other profiles. One is the slave session profile, with its thumbprints, alert count and severity, timestamp, message and IsReadOnly rules. The other is the online service proxy profile. That profile also has Version-to-string and string-to-Version maps written with ConstructUsing, which probably has to become ConvertUsing so that a null Version still gives null and an unparsable string still gives a null Version instead of throwing. Any other ResolveUsing or source-member Ignore calls elsewhere in the solution will need the same treatment before it builds.

Tests should run AssertConfigurationIsValid on each profile, especially to prove that DoNotValidate is enough for the download-request map. They should also pin down concrete results. UpdateRequest should map to the expected download and installation states. ConfigToolPassword should land in ConfigToolUserPassword. Each V1 product and update type, and each result-detail UpdateType, should produce the expected Guid. A session with no client certificate should give null thumbprints, and a null Version should map to a null string.